The local `kingdomIndex` in FightUnitController is misnamed. It picks the sprite-sheet suffix, 1 for the player side and 2 for the AI side. It does not index any kingdom, so readers are misled. Rename it to describe what it is, with loading behaviour unchanged.

Today the controller reads `IsAI` from the unit's corps and sets `kingdomIndex` to 2 for AI and 1 otherwise. It then appends that value to "Fight/" plus the fight type, and to "Fight/" plus the fight type plus "Attack", to load the move and attack sprites. The comment above already says the suffix marks player versus AI side, for example "Fight/GeneralAttack2". The name suggests a kingdom identifier, which it is not, and that invites someone to pass a real kingdom id there. Calling it `sideSuffix` makes the variable match the comment.

This is purely a rename of a local variable. The ternary, the values and the string building stay the same, so every loaded path is byte-for-byte identical and nothing outside this method needs to change. A quick check that a player unit still loads sheets ending in 1 and an AI unit sheets ending in 2 is all a test needs to pin down.